The repeated-field read loops in the generated protobuf serializer copy the target list into a throwaway local (such as oldVal2) on every pass before calling Add. This alias does nothing and makes the code harder to read and review. Each loop should append straight to the list, with no change in behaviour.

Right now the HellChallengerInfo loop declares oldVal2 = oldVal on each pass, starts the sub-item, reads a fresh element from default, ends the sub-item, and then calls oldVal2.Add. oldVal2 only aliases the same List reference, so it adds nothing. It just suggests a separate copy that does not exist. The same pattern shows up in the other serializers: list2, target, __voidTarget and field in read loops, list2, list or field ahead of foreach on the write side, and __recycle__typed_value for heroBase. I'm dropping the alias and using the original variable directly.

Behaviour has to stay exactly the same. The element still starts from default, StartSubItem and EndSubItem still pair around each Read, and TryReadFieldHeader(field) still drives the loop. Because the alias referred to the same list, appending through oldVal gives the same result. A round-trip test with several repeated HellChallengerInfo entries should check that the count and order are kept and that each wire entry becomes its own object.